The TCP listener should be creatable directly from a listener configuration and the recipient that gets its connections. It should listen on the configured port and on the configured IP address, or on no specific address when none is configured.

The base listener is built from a port, two further arguments I pass as null, and a single IP address. IListenerConfiguration already carries ListeningPort and a collection of ListeningIPAddresses, so the new constructor maps these onto the base. It passes the port and the first address through FirstOrDefault, which needs System.Linq. If ListeningIPAddresses is null or empty, the null-conditional gives a null address. I expect the base then listens without binding a specific address, but that still needs a check. Only one address reaches the base, so any further configured addresses are not used by this constructor.

The constructor also stores the configuration and the connection recipient. It creates sendPacketToRecipientExceptionHandler as a SameTypeExceptionHandler, because code that sends packets to the recipient probably expects it to be set. Tests should cover a configuration with a null address list, an empty list and several addresses, and check that the port and first address are used and the recipient is stored.